After a generator has a format string set and the setting is later cleared to an empty string, it should go back to producing its plain typed value, such as a number or date. This applies to the int, continuous int, date, datetime and time generators. Today this behaviour is untested, so a generator could keep returning formatted text after the format is cleared. That would surprise anyone who toggles formatting off, and the behaviour should be locked in.

The generators can be configured through SetPluginSettings with a FormatString. When it is set, Execute probably returns a formatted string rather than the raw value. Changing settings goes through the same SetPluginSettings path, and I want to confirm that an empty FormatString is treated as "no format" and not as a format that is still present. It must also not leave earlier formatting state behind. The generators involved are RandomInt32Generator, ContinuousInt32Generator, RandomDateGenerator, RandomDateTimeGenerator and RandomTimeGenerator. I still need to check each one's settings handling to see how an empty string is handled.

I am writing one test that loops over all five generators, not five separate tests, because the claim is the same for each. Each generator starts with a format (D3, yyyy or HH), and all but ContinuousInt32Generator have their limits pinned so the output is predictable. The test then applies Settings("FormatString", ""), and Assert.IsNotType<string> checks that Execute().Value is no longer text. It runs inside OnUiThread, like its neighbours.